When an accessory line already exists on a document and its origin article's quantity changes, the accessory's price is recalculated against its old quantity rather than the new one. Quantity-dependent prices, such as scaled or tiered prices, therefore come out wrong on updated accessory lines. The price should always reflect the accessory's new quantity, and the method's documentation should describe that behaviour.

In GetBelegPosition, for an accessory that already exists, the existing document line is found via Artikelnummer, AuspraegungsHandle and VKUrsprungsHandle and updated in place. Right now Einzelpreis is set from GetPreis before MengeBasis is recalculated with artZubehoer.CalculateMenge. The summary comment even says so: GetPreis still sees the line's previous base quantity. If GetPreis depends on the position's quantity, which is likely for tiered prices, the lookup uses stale data whenever the origin quantity changes. For a newly created line it is probably just the initial quantity.

The fix is to compute MengeBasis first, then call GetPreis, keep IstEinzelpreisManuell = false, and call RefreshMenge afterwards as before. I'd rather reorder than make GetPreis take an explicit quantity. The reorder keeps GetPreis's signature and any other callers unchanged. I'm assuming GetPreis reads MengeBasis and not something that only RefreshMenge updates. That still needs a look; if it reads the refreshed quantity, RefreshMenge would also have to run before the price. The doc comment must be updated to match. A test should update an existing accessory's origin quantity across a price-scale boundary and check that the price matches the new quantity's tier.